The draw phase never ends on its own. The countdown shown on the draw canvas runs out, but the level stays in Draw until the player confirms by hand. A distance left over from an earlier run can also carry into the next one. When the draw time is up, the drawing should be confirmed automatically, and each level start should reset the distance to zero.

In Start, the GC resets Playtime, DrawTimeElapsed and PrepareTimeElapsed and puts the state in Draw. It leaves DistanceTravelled alone. The wheel's script now adds speed times deltaTime to that value during Play, so a reload or a new level would pick up the old total. Resetting it in Start next to the other counters fixes that.

Update only advances the Prepare timer at the moment. Nothing adds to DrawTimeElapsed, so the draw countdown never moves and nothing enforces the limit. I'll make Draw work the same way as Prepare: add deltaTime, and once DrawTimeElapsed passes Constants.DrawTime, call the existing ConfirmDrawing so the manual path and the timed path share one transition. ConfirmDrawing has to move the state out of Draw, or it would fire again every frame. I should check that. The comparison is strictly greater than. A test should load level 1, check that the shown draw time drops as time runs, and check that the state leaves Draw once the time is up.